The file in the Dorletia namespace imports many namespaces it never uses. Among them are Aspose demo data, Delta_CallerLib, the Google, Exchange and WMI mail classes, VcardConvert, WorkerClass and a WinForms progress bar. This ties the OneDrive module to unrelated projects. The file should depend only on the namespaces it actually uses.

Today the file's using block pulls in about twenty namespaces. They include mail clients (Gmail, Exchange API, WMI), retention and retry policy models, OneDrive model types, helpers, and UI or worker libraries. The code in this file only needs Dorletia.OnedriveModule, the manager types under Dorletia.OnedriveModule.Managers, System, and System.Collections.Generic. The surplus imports keep assembly references alive that the OneDrive module should not need. They also raise the risk of type-name ambiguity now that types move around, for example BackupType resolving under Dorletia.OnedriveModule and StatusIniFile moving out of Registers.

I trim the list down to those four and add Managers explicitly, because identifiers like varglobal probably resolve there. Other files get the same cleanup. Some of them drop their Managers.varglobal qualification, remove the Exchange WebServices helper, and fill in default parameters so callers can omit the trailing arguments. The check here is simply that the project builds with no unresolved or ambiguous names. Any reference I missed in this file would show up as a compile error.